The refund-event and helper code in this part of the GoCardlessPaymentManager partial class no longer matches the rest of the class. It still refers to services, fields and helpers by names the other partial files have dropped, so the class does not build. It also handles refund webhooks through its own separate routine. I want this file brought in line with the shared members so the project compiles, and refund events handled the same way as other webhook refunds, so the behaviour is the same whichever way a refund notification arrives.

Today this file resolves a refund event by looking up the local refund and its transaction through `_gocardlessServices`. It picks the credentials of the store that created the refund and fetches the refund details with `_gocardlessApiService.GetRefundAsync`. If the local refund is unknown, it falls back to a transaction found by payment id. It then runs `ProcessRefundEventCore` under `ProcessOrderAsync` and converts the outcome with `MapOutcome`. The small helpers next to it use `_debugMode`/`_debugLogger`, `_warnedCurrencies`, `GetOrderToken` and `Truncate`. The other partial files now use different names for these: `_transactionService`, `_apiClient`, `ProcessTransactionAsync`, `Cut`, `GetCredentialsAsync` and so on. That means this file points at members that probably no longer exist, and the class won't compile until it matches.

The lowest-risk approach is to rename what I use here to the shared members and leave the control flow alone. The lookups go through `_transactionService` and the API call through `_apiClient`. Debug logging checks `_showDebugInfo` and `_zendatraLogger`. Reference generation uses `GetOrderNumber` and `_transactionService.ReferenceExistsAsync`, and note trimming uses `Cut`. I could keep thin wrappers under the old names, but that would leave two vocabularies in one class, and the other files have clearly settled on one.

The one real behavioural choice concerns refund processing itself. I could keep a refund-event-only core routine. Instead I will run the fetched refund through `ProcessWebhookRefundsAsync(transaction.Id, new[] { details }, false, "event processing")`, inside `ProcessTransactionAsync` with the same lock wait, and map the result with `GetEventGroupResult`. That way a single refund event and a batch of webhook refunds share one code path. The method takes the transaction id rather than the object, so it probably re-reads the row inside the lock. That suits a locked section. What the `false` argument controls is unclear to me, so I need to check its meaning before settling on that value. I also need to confirm that `GetEventGroupResult` yields the same (result, message, retry) shape that `MapOutcome` produced.

The currency warning deduplication now goes through `_ensureRefundSequence.TryAdd(currencyCode.Trim(), true)`. That name does not read like a set of already-warned currencies. I have to confirm this field really is the dictionary meant for once-per-currency warnings and is not shared with other logic. If it is shared, an unrelated key could suppress a warning, or a currency key could disturb the other use.

For edge cases, the paths that return early stay as they are. A null transaction after the payment-id fallback returns Ignored with "(cannot be located)". The not-found and forbidden API errors are still caught around the refund fetch. Whitespace currency codes still skip the warning. The reference loop still tries up to 5 times before giving up. Debug logging must stay silent when the flag is off or the logger is missing. Beyond this file, the remaining partial files need the same renames wherever old names linger, and any callers of the dropped helpers need a look.

Tests should cover several cases. A refund event for a known refund should use its store's credentials and update the transaction through the shared webhook-refund path. A refund unknown locally should resolve through its payment id, and a refund that cannot be located should be ignored without retry. A not-found API response should be handled as before. A currency warning should be logged once per trimmed code. A reference collision should cause a retry. Debug messages should appear only when debug info is enabled.